In BulletSecondPhaseHuman1, the debris-spawning code casts the results of the generic GetComponentInChildren calls to the type those calls already return. The casts add noise and imply a conversion that never happens. The code should read cleanly with identical behaviour.

When splitting into debris, the code fetches a BulletSecondPhase and a BulletFirstPhaseHuman1 from each debri object. It uses the generic GetComponentInChildren<T>, which already returns T, and then applies "as BulletSecondPhase" or "as BulletFirstPhaseHuman1" on top. These "as" casts are identity conversions. They cannot fail or change the value, so they are just redundant code that a reader might mistake for a type narrowing. I drop the casts and keep the var declarations, and the inferred types stay the same.

Nothing else depends on the cast. The existing null handling still applies, since GetComponentInChildren returns null when no component is found, with or without the cast. One example is the "second phase null" log. Init is still called with mFire, mDamage / numParts and true. No other file needs to change. A test would only have to confirm that the debris still receive split damage as before, which a compile plus a quick in-game split check covers.